Today the terminal's installer leaves the registrations for several windows to an optional hook whose body lives elsewhere: positions, watch list, new high/new low, user list, trader parameters edit, execution server settings and alert tables. If that body goes missing from a build, nothing fails at compile time. The windows simply cannot be resolved when a user opens them. I want these presenters, views, the watch list model and the settings installers registered directly and visibly in the installer itself. A missing registration should then show up as a build error, not as a broken window at runtime.

Right now the installer registers the alerts storage and the AlertsService with its start and stop methods. It then calls InstallPositionsListsAndManagerWindowsViews, a partial void method declared in this file. Its doc comment points to TerminalInstaller.Positions.Windows.cs for the body. A partial method with no implementing declaration is legal C#, and the compiler drops both the declaration and every call to it. So if that file is excluded from the project or deleted, the build stays green and the container just lacks PositionsFormPresenter, WatchListFormPresenter and the rest. The first sign would be a resolution failure when someone opens one of those windows. The Program class has the same weakness with its ProduceDefaultLayoutIfNecessary and OpenMainWindow hooks. The shell installer has it with InstallShellOnWindows. I am removing those hooks as well, so the main window and default layout can no longer silently vanish after login.

One fix would be to keep a separate file but turn the hook into an ordinary method. That would also fail the build when the method is absent. But the code here already does its other registrations inline in one container.Register call. The list is short enough that splitting it buys little. Inlining keeps every window's wiring visible next to the alerts service it depends on, and it matches what I am doing in the shell installer and Program. So I register them all here as transient components. Each view is registered by its interface with its concrete WPF or plain view type, together with the settings-interface installers for positions, watch list and new high/new low. The user list, trader parameters, execution server settings and alert tables windows get only a presenter and a view.

WatchListFormModel is the one non-trivial entry. It must still come from AutoNotifyPropertyChangedProxyCreator.Instance.Create, through a factory method, so the view gets property-change notifications. That needs the AutoNotify namespace imported here, alongside the namespaces for each window part and Alerts.View.

The file that currently implements the partial method has to go, or at least lose these registrations. Otherwise it would either fail to compile against a now-missing defining declaration, or, if its content were kept some other way, register the same components twice, which Windsor probably rejects. I also need to check that the class declaration no longer needs to be partial for any other reason.

A test should build a container with this installer and the ones it depends on, then resolve each presenter, each view interface and each settings installer listed here. It should check that two resolves of the same presenter give distinct instances, since they are transient. It should also check that the resolved WatchListFormModel raises PropertyChanged when a property is set.